Server owners want to switch season behaviour by picking a preset file from the presets folder through the `season_preset` setting. A chosen preset should set the season lengths and modifiers such as fuel use, and choosing "Built-in" should restore the defaults. A preset that leaves out the colour palette should still look right and not lose its tints. The seasonal look also needs coverage: summer should warm and thicken the fog, and winter should bring full snow. Turning `visual_tint` off should return the fog to the plain environment values.

Today the preset data class declares `Foliage`, `Grass`, `GroundMultiply` and `GroundAdd` with no initialiser, so they are null whenever a JSON file omits them. The other modifier arrays, such as `Fuel`, `Yield` and `Production`, already default to ones. A short preset that only gives `Days` and `Fuel` therefore reaches the visual code with no palette. That probably fails outright or drops the tint, and it makes small hand-written presets a trap.

I want these four fields to start as copies of the built-in tables in `SeasonVisualRules`, so that a file without a palette keeps the built-in one. I clone the arrays rather than share the references so that a preset which changes one element cannot alter the built-in palette for every other preset. Checking for null at each place the palette is used would also work, but that spreads the fallback across callers. A default in the data class keeps it in one place, the same way the other arrays are handled. Other files still need a look for any null checks that this makes redundant.

The tests should fix the behaviour users depend on. One writes a preset with one-day seasons and a winter fuel of 2.5 and selects it as "Short". It checks that the lowercase name resolves, that winter arrives after four days, that the fuel modifier applies, and that the status names the source file. Switching back to "Built-in" should clear the active preset and return to spring. The other covers visuals: summer fog that is less blue and denser than the environment's, winter with snow at 1.00 and haze at 0.00, and with the tint off, snow at zero and the fog colour equal to the environment's day colour. A few single ticks after each jump let the blend settle.